The game lacks a fight-wide tactical mode. Players need a single switch that puts their own characters under direct command for a fight and then hands them back to the AI, while enemy characters stay untouched. Entering and leaving the mode should be announced to listeners such as the HUD, and the mode should work only when the player has a character that can take commands.

Today the only tactical state lives on each AIControllerComponent, as IsTacticalModeEnabledOnThisCharacter. Nothing owns the mode for the whole fight, so something would have to flip every player character by hand. I'm adding a TacticalModeComponent with EnterTacticalMode and ExitTacticalMode. It finds the player's characters through their FactionComponent's IsPlayerFaction flag and switches only their AI controllers. It raises enter and disable events so the HUD can react, and it also tracks a paused-in-tactical-mode flag. On exit I call the controller's DisableTacticalMode rather than clearing the flag directly, so any cleanup on the character side probably runs. Both methods return early when the mode is already in the requested state. Entering also does nothing when the component is disabled.

The test pins down the behaviour the HUD depends on. It builds a player faction and an enemy faction, each with one character that has an AI controller. IsAvailable should be true. After entering, only the hero's controller is in tactical mode and the foe's is not. Calling exit twice should clear the hero's flag and fire the disabled event exactly once, which proves the early return for the already-off case. It goes next to the existing destructible tests and reuses the Character helper.